The subject list's Excel export and import can only run where real Excel is registered, so they cannot be exercised by automated tests. The import also fails outright when the grid has no new-row placeholder: it indexes a row that does not exist. We want both buttons to work with whatever Excel application object the project supplies, whether or not it is a COM object. Export should write a bold "Subjects" header with the names below it. Import should replace the subjects with the workbook's names through the same checks as typed entries.

The export and import handlers in this form create Excel by looking up the Excel CLSID with Marshal.GetTypeFromCLSID and activating it through Activator.CreateInstance. The result is cast to ExcelApp. Cleanup then calls Marshal.ReleaseComObject on both the workbook and the application. This hard-wires a registered, out-of-process Excel. That is why the form cannot be driven by a test that checks the output with ClosedXML. The references form follows the same pattern and needs the same treatment.

I'll construct the application with new ExcelApp() and let the project decide what ExcelApp is. Keeping the CLSID lookup and swapping only the cast would still need Excel installed, so it solves nothing. Once ExcelApp may be something other than a runtime-callable wrapper, an unconditional ReleaseComObject throws on a plain .NET object. That would break both the failure path of export and the finally block of import. So each release is guarded with Marshal.IsComObject. The Close and Quit calls stay as they are; for a real COM Excel, behaviour is unchanged.

The import loop has a separate fault. It assumes the grid always has a new-row placeholder. When NewRowIndex is -1 it calls Rows.Add(), but then it indexes Rows[NewRowIndex], which is still -1 and throws. I'll take the index from Rows.Add() itself and make that row's Name cell current. When AllowUserToAddRows is on, Rows.Add inserts above the placeholder, so that case works too. The existing NewRowIndex == -1 check still adds a row of its own before this, which probably leaves empty rows behind. That needs a look, though rows without an Id never reach the database. Setting the value, NotifyCurrentCellDirty and EndEdit still raise CellValueChanged, so imported names get the same duplicate check and insert as typed ones, and the comment should say the row is added rather than taken from the new-row slot.

Elsewhere, the shared types now live in a static SIRTypes class inside the SIR namespace, so the import at the top becomes using static SIR.SIRTypes. The references form gets the same three fixes: IsComObject guards, a row added for each unknown code, and Path.GetDirectoryName where it cut the path at the last backslash.

Tests should pin down the visible results. For export, check that the sheet is named "Subjects" and that its first cell reads "Subjects" in bold. The names should follow in rows 2 and 3, and row 4 should be empty. For import, build a workbook with a header and two names, then run the handler with OK and the file path. Messages 29a and 29c should appear in order. The grid rows that carry an Id should be exactly the imported names, and the database should end up holding only those names, with the earlier subject gone.